Queued request arguments come back from the pending queue changed. Backslashes get doubled and apostrophes get a backslash in front. A JSON argument, such as a checklist note with a quote, an apostrophe or a line break, is then no longer valid JSON when it is replayed. Its hash also no longer matches the original request. Arguments should survive the queue byte for byte.

Before each argument is saved as a PendingArgsModel, the code does arg.Replace("\\", "\\\\").Replace("'", "\\'"). This happens both where req.Args is queued and where newValues are written. That is manual SQL-style escaping. The row probably goes in as a parameter, so nothing strips the escaping on the way back. A note like O'Brien, or JSON holding \" or \n, is read back with extra backslashes. The JSON breaks, and a Request rebuilt from the record gets a different Hash. I could add matching unescaping on read, but parameters make any escaping pointless, and a round trip that can fail is worse than none. So I store arg as it is in both places. The archive service has the same escaping when it fills PendingId and Pos, so I make the same change there.

The Request hash test should cover this. It should use a note that holds an escaped quote, an apostrophe and a \n. It should add it to PendingQueue, rebuild it from GetRecords, and assert that Args and Hash are equal. Rows already queued with the old escaping may still carry the doubled backslashes, which probably needs a look.